Several places reuse constants named for unrelated things. `DrainRadius` serves as a small vertical offset for marker points. `DrainGap` sets a clip's size and offset. `BrickPressSeconds` supplies the red channel of the "done" green. Some locals also have misleading names: `guard` is really a completed-part count, `cell` is a distance along the gutter perimeter, and `progressColour` holds the colour being restored. Anyone tuning drain size or brick timing would silently shift marker heights and UI colours. I want each value to say what it means and each name to match its role, with behaviour unchanged.

Several values in this file borrow named constants only because the numbers happen to match. The target points for drains, backfill and concrete place their marker at `b.max.y + DrainRadius`. The gutter pour-point helper sets `local.y` the same way. The IMGUI code builds its "done" green as `new Color(BrickPressSeconds, 1f, 0.55f)` in three places: the task buttons, the drain install bar and the handle boxes. None of these has anything to do with a drain's radius or how long a brick is pressed. The coincidence is a trap. If someone retunes either constant for its real purpose, marker heights and a colour channel move with it.

The fix is to write the actual numbers in those spots: 0.04 for the marker lift and 0.4 for the red channel. I have to confirm that `DrainRadius` is currently 0.04 and `BrickPressSeconds` is currently 0.4. The target is byte-identical behaviour, and I infer these values from how the code reads, so I check them before writing the literals.

I could introduce new, well-named constants instead. But each value has only a handful of uses, all plainly local: a lift above a surface and one colour. A literal next to a comment-free but obvious expression reads fine. Adding more top-level constants would just repeat the original pattern of sharing numbers by name. The real drain code that uses `DrainRadius` and `DrainGap` for drain geometry stays as it is. I only touch the spots where the meaning differs. The sibling setup file does the same for the stone clip, which uses `DrainGap` for 0.035 and `DrainRadius` for 0.04.

The renames are about honesty of names. In the auto-finish routine, `guard` is incremented once per successful `CompleteCraft`. It is compared against 1000, reported in the notice as "本次完成 {n} 件", and returned. It is a completed count that also serves as a cap, so `completed` fits better, and the comment above it changes to match. In the gutter pour-point helper, `cell` is a distance along the rectangle's perimeter that gets reduced edge by edge, so `along` describes it. `local` is not a local-space vector, since it is built from world bounds, so `point` is better. In the wall-painting panel, `progressColour` is the saved `GUI.color` that gets restored afterwards, so `previousColour` says that. The other files apply the same tidy-up: `Part` instead of `VillaWorkshop.Part`, an `out _` discard for the unused Guid, and `workshop` instead of `zone`.

There are edge cases in the renames. In the perimeter walk, `along` is mutated inside the `else if` conditions through `-=`, and the last branch still uses `along - width`. The rename has to hit every occurrence, or a stale identifier would fail to compile, or worse, capture something else. The loop condition `progress && completed < 1000`, the in-loop break, and the notice's `completed >= 1000` check must all still test the same variable. Beyond that, I should search the whole project for other borrowed uses of `BrickPressSeconds`, `DrainRadius` and `DrainGap` where the meaning is not actually drain or brick timing.

For tests, the point is that nothing observable changes. The auto-finish routine should return the same count and produce the same notice text on the roof and marble paths, including when the 1000 cap is hit. The pour points for indices 0 through 8 should land at the same coordinates and height as before. Targets for drain, backfill and roof parts should keep their y values. The existing roof-cap and lintel checks in the validation file should still pass after the `Part` shorthand change.